On machines whose locale uses a comma as the decimal separator, spellcasting levels with fake symbols get wrong stone sizes or fail to load, because sizes like "0.5" in level data are read by locale. Also, in exact-path levels the first knot the player enters is not checked against the required order. Both should work the same on every machine and for every knot.

Each fake symbol entry is "spriteIndex width height" separated by spaces, and width and height go through float.Parse with no culture. That uses the current culture, so on a German or French system "0.5" either throws or is read as a different number, and the stone scale is wrong. Level data is written with dots, so I pass CultureInfo.InvariantCulture to both parses. Entries with fewer than three fields or bad numbers still throw, as the comment says; I am not changing that.

In the knot handler, ordered checking only runs when t1 != null, t1 != knot and IsExactPath. When t1 is null, which is probably the case for the first knot of a path, the whole block is skipped and that entry is never validated. I drop the null test and keep t1 != knot so re-entering the same knot still neither advances nor fails. I still need to confirm _lastEnteredKnot is non-null at that point, since the block sets its Checked. Tests should cover parsing "1.5" under a comma-decimal culture, and a wrong first knot failing an exact-path level.